A scan with the test engine never finishes if the target folder contains a named pipe. The engine tries to read the pipe, and opening a pipe waits until some writer shows up, so the whole scan stalls. A folder holding a pipe, socket or device file should scan to completion. Those entries count as scanned, and real threats in ordinary files are still reported.

Today `TestStubEngine.ScanAsync` hands every file it enumerates to `File.ReadAllBytesAsync`. That call opens the entry. For a FIFO, the open blocks until a writer attaches, so one `mkfifo` entry in a scanned folder hangs the scan. The catch for IOException and UnauthorizedAccessException cannot help, because nothing is thrown. One option is a cancellation token or a timeout, but the open is probably already blocking before the token can be acted on. Checking the entry's type would need platform-specific calls. Pipes, sockets and devices all report a length of 0. An empty regular file has nothing to match either. So I check `FileInfo.Length` first, and when it is 0 I call `Judge` with an empty buffer and never open the entry. Such entries still produce a result and are still counted.

The test creates a marker file and a pipe with `mkfifo` in a temp dir. It runs the scan on a worker task and gives it a ten-second window. If the scan hangs, the test writes to the pipe so the stuck reader is released, and then fails. If the scan finishes, it asserts two files scanned and one threat. This pins down that the pipe is counted but not flagged.